The compare instruction emitters write the operand type word as bare integers (0 for a tag, 2 for an integer, 4 for a floating-point value). These magic numbers are duplicated across several compilers and can silently drift from the shared language definition. The operand type codes should come from the single definition the language already provides.

Right now this compiler writes a literal int before each operand: 0 ahead of WriteTag for tags (both the left operand from dr[0] and a tag on the right side), 2 ahead of the Int64 value, and 4 ahead of the double. Only a comment explains what the numbers mean. A sibling compiler does the same with (Int32) casts, and its range form has a third operand at line[6] that repeats the pattern. The enum SMLanguage.OPERTYPE probably already encodes these codes as TOKEN_TYPE_TAG, TOKEN_TYPE_VALUE and TOKEN_TYPE_FLOATING. Referencing it ties the emitted bytes to one definition.

I cast each member to int so BinaryWriter still picks the four-byte Write overload. Passing the enum directly would not compile cleanly against a specific overload, and the underlying type might not be int. I need to check that the enum's numeric values really are 0, 2 and 4, because the output must stay byte-identical. I'll update both files together. A test should compile a tag, an integer and a float compare and assert that the emitted bytes are unchanged. Parsing behavior, including Convert.ToInt64 throwing, stays untouched.